The rules classes in the MID6601 layer have changed their public shape. They are now built without a transaction or procedure option. The per-group XML export queries expect the terceiro's internal id and an Oracle date format instead of the raw CNPJ. The monitoring-message purge takes an argument. This service still calls the old forms, so it no longer builds against the updated layer. Bring the export, external-consultation update, CF-e status processing and directory/monitoring cleanup in line with the new signatures. Behaviour must stay the same: the same notes exported per product, and per-item isolation during CF-e status updates.

Today the export routine loops over the product types NFCe, NFe and NFENT. For each one it builds a rules object, passing usarTransacao: true for the NFCe and NFe ones, and calls GetExportaXMLsGrupoData with idGpecon, the CNPJ string and the processing date. Elsewhere in this class, the CF-e status processing, the external-consultation date update and the failure paths that reset items also construct MidNotaNfcRules and MidAtualizaStatusCFeRules with usarTransacao: true. The cleanup path calls LimpaMensagensMonitoracaoAntigas with no arguments. None of these forms match the updated rules layer any more, so the fix is mostly about adapting the calls.

For the export, the queries now want the terceiro id rather than the CNPJ, plus a date format string. I could resolve the id inside each branch, but the CNPJ and the format do not change across product types. So I resolve the id once before the loop with the new MidPfjRules lookup, and get the format once from util.Formato_Data_Oracle(true). That saves two extra database round trips per call and keeps all three branches identical in shape. The lookup returns 0 when the CNPJ is not registered. The export then runs with id 0, which probably yields an empty list rather than an error. I want to confirm that is acceptable instead of adding a guard that changes behaviour. The existing comment about the list being reused across branches still holds, and I leave that logic alone.

Dropping usarTransacao: true is where I have to be careful. The CF-e loop has a comment saying each item gets its own rules instance with a transaction, so one failure does not undo the others. I keep the one-instance-per-item using blocks. Still, I need to check that the parameterless constructors give each instance its own unit of work. If they do not, that comment becomes misleading and the per-item isolation is gone. The same question applies to the error handlers, which open a fresh MidAtualizaStatusCFeRules to push an item back to PENDENTE.

For the purge, LimpaMensagensMonitoracaoAntigas now takes a parameter, and I pass 1. The exact meaning of that value is unclear from this call site, so I need to read the method's signature to make sure 1 is the intended setting and not a day count or batch size picked by accident. The ordering stays as it is: LimpaDiretoriosFull runs first. If it throws because zips remain, the monitoring messages are kept.

Other callers move with this change. The SEFAZ coupon-return handler constructs MidNotaNfcRules without useProc: true. The NFe emitter selection moves from MidPfjRules.ConsultaTerceiroNFe to MidCadastroProdutoRules.Seleciona_Emissor_ConsultaDFE. MidNotaRules.Get gains a trailing argument. A log cleanup class gains a Delete overload that removes successful records first and error records only after those run out. Beyond those, I still need to search the solution for any remaining uses of the removed constructor options and the old export signature.

Tests should cover several cases. Exporting for a registered CNPJ must return the same notes per product type as before. Exporting for an unregistered CNPJ must behave predictably, not throw. In the CF-e status run, a failing item must end up marked with the error state while earlier successful items stay FINALIZADO. Cleanup must still skip the message purge when directory cleaning throws.